The Value property setter works out the clamped value twice: once inside the change check and again when it assigns. That is hard to read and easy to let drift. It should clamp once and then compare, and its behaviour must stay exactly the same.

Right now the setter compares `_value` against `Math.Min(Math.Max(value, _minimum), _maximum)`. Inside that block it clamps `value` again with two explicit `if` checks and then assigns. The two clamps agree, but the rule lives in two places written in two different styles. If someone edits one and not the other, the change check and the stored value can disagree without anyone noticing. I want to clamp `value` once against `_minimum` and `_maximum`, and only then test `_value != value` before assigning, calling `Invalidate()` and raising ValueChanged. I also want the comment to say that clamping happens before the check.

This should be a pure restructuring, so I checked that the odd cases still match. When `_minimum` is greater than `_maximum`, both forms end up at `_maximum`. Setting a value beyond a limit while already sitting at that limit is still a no-op with no event. Tests should pin three things. Overshooting a limit while already at it fires no ValueChanged. Overshooting from inside the range stores the limit and fires once. An ordinary in-range change stores the value and fires once.